The profile tree has three problems. Each time a context menu is rebuilt, its items seem to fire their action more than once. Checking group scopes hangs forever if the profile groups' parent links form a loop. Showing or selecting a top-level node crashes because it has no parent. All three should behave sensibly: one action per click, no hang, no crash.

When the menu items are prepared, each `mnuItem` probably has `newMnuItem_Click` attached again further down, so items reused across openings collect duplicate handlers and the action runs repeatedly. Detaching `newMnuItem_Click` first makes the later attach idempotent. Removing a handler that was never attached is a no-op, so first-time items are fine. I should still check that the handler is added below this point on every path. In `ShowNode`, `node.Parent.IsExpanded` throws for a root node. A null guard lets it skip expanding and still call `SelectSingleNode`.

The scope walk climbs `FindByGroupID(parentRow.Parent)` until it reaches a scope row or a missing row. A cycle among non-scope rows therefore loops forever. I track visited `GroupID`s in a `HashSet<Guid>`, and on the first repeat I set `parentRow` to null. That ends the loop and, like a missing parent, counts as top level (`Guid.Empty`). I extend the comment to say so. I prefer this to a depth cap because it needs no guess at a limit. Tests should cover a two-row cycle, a self-parented row, a root node passed to `ShowNode`, and a click firing once after the menu is reopened.